There is no test showing what happens when a 2008 cruise tree has a sort with a blank length. Such a row could lose that segment, fail the import, or store a made-up length such as zero. We want a guarantee that every sort on the row becomes a segment, that the sort without a length gets no length at all, and that a sort with a length keeps it. Field data often has a missing length, and dropped or invented values would quietly skew volume figures.

The existing tests build a client SQLite file, set up a project import session with Session().SetupProjectImport, point it at the test project, and run PriviraData.ImportTable per table. None of them checks how a TCRUISE row with a partly filled sort turns into segments. I want one that does, so a later change to the segment reader can't break this case without a test failing.

The fixture is a TCRUISE table with 49 generic text columns plus del, tm, ty, dbh and tbl, holding a single tree. Its first sort group reads '2','S','' and its second reads '3','S','16', which I take to be the grade, sort and length for each segment. The blank string matters. It is how a missing length arrives from the client file, so the importer has to read it as no value rather than fail on it or turn it into zero. I run DataTreeMain first, because segments probably need their parent tree, and expect one row. Then DataTreeSegment should report two rows.

The most exact check reads the segments back through the One8Handler, orders them by SegmentNumber, and compares their Length values with null and 16. Null proves the blank was neither dropped nor coerced. The 16 proves an ordinary length still comes through. Checking the import count alone would not catch a blank length that was stored as 0, so the read-back is the part that counts.